The simplified KPO card window and the screens around it need settings that the settings class does not expose yet. These are whether the date/session header is shown, whether operators are asked to bring the tenant into the system, the default numbering series for KPO cards, the KPO help file, and the default catalogue of registry codes. Each should have a sensible default when the entry is missing.

The settings class already exposes options as static properties. Yes/no options go through Ustawienie, for example Obsluga_Kont_Wyswietlaj_Typ_Kontenera_Ciezkiego. Text values are read from ZakladPrzetwarzania.Ustawienia.Domyslne.Wartosci by key. The new KPO code needs a few more of these. These are probably the numbering of KPO cards (nr/rrrr/seria and the monthly variant), the code list filtered by series id, and the help link. I add two flag properties that follow the existing Ustawienie pattern: Obsluga_Naglowki_Data_Sesja_ON and Obsluga_ProsicOprowadzonieDoSystemuLokatorOdpow. I keep the key strings identical to the property names, as the class does elsewhere, so configuration stays greppable.

For the values I read the Wartosci dictionary directly. A missing entry appears to come back as null, judging by the ?? I plan. That way the numbering series falls back to "KPO" when the entry is missing. The instruction file can stay null, and its callers need to handle that. The series of registry codes is an int. I use Int32.TryParse so that a missing or garbled value gives 0, which I document as "all series", instead of throwing. The code-list filter then has to treat 0 as no filter, and I should check that in the list screen. Tests should pin down the "KPO" default when nothing is configured and 0 for an empty or invalid series value.